The Excel worksheet module designer cannot be used on Mono. It is built on the Windows Forms component document designer, and Mono's System.Design has that class only as a stub whose Initialize, Control and Dispose throw NotImplementedException. Opening, showing or closing an Excel worksheet module in the designer therefore fails there. The designer should load, show the module's components in a tray, and dispose cleanly on Mono, and keep working as it does now elsewhere. The places where it looks up Excel's ProgID also need to use the current name of the host-application value for Excel.

MSFormsExcelDesigner derives from System.Windows.Forms.Design.ComponentDocumentDesigner and also lists IMSFormsDesigner, IRootDesigner and IHelpPanel. On Mono that base is a stub. Initialize, the Control property and Dispose all throw NotImplementedException, so the designer fails as soon as the host initializes it, asks for its view, or tears it down. Nothing in this class can catch that, because the failure is in the base class.

The project now has its own ComponentDocumentDesigner in ObroVik.Design. It derives from ComponentDesigner and implements IRootDesigner. Its Initialize builds a ComponentTray docked to fill and subscribes to ComponentAdded and ComponentRemoved. Control returns the tray. It exposes TrayAutoArrange and TrayLargeIcon, and its Dispose unhooks the events and disposes the tray. Because MSFormsExcelDesigner lives in ObroVik.Design, naming the base unqualified makes it resolve to that class rather than the framework one. That matches how the other module root designers are meant to pick it up. I prefer this to writing ObroVik.Design.ComponentDocumentDesigner in full, because it keeps all the designers uniform. I also prefer it to keeping the framework base and overriding the throwing members, which cannot work: Initialize would still have to call into the stub. I need to check that nothing in the file aliases ComponentDocumentDesigner back to the framework type. Members of the enclosing namespace win over ordinary using directives, so a plain using of System.Windows.Forms.Design should not cause a problem.

The class keeps IRootDesigner in its own list of interfaces. The base now implements IRootDesigner explicitly, so this becomes an interface re-implementation. If MSFormsExcelDesigner defines its own GetView or SupportedTechnologies, those are what the host will get. If it does not, the base's mapping to the tray applies. I should look at which of these is true. I also need to confirm that the designer uses only members the new base actually provides: Control, TrayAutoArrange, TrayLargeIcon, Initialize and Dispose. Anything else it took from the framework class would now fail to compile or behave differently.

I am adding usings for ObroVik.MSO and ObroVik.Extensions.Design. The new descriptor editors draw on ObroVik.MSO, and this file probably refers to types that are now reached through those namespaces. The build will tell me whether both are needed.

Separately, every place that builds the Excel ProgID currently indexes obdelixOfficeProgIDs with Utilities.IndexOfApp(OBDELIXConstants.MSAPP.Excel). That includes worksheet import, property reading, worksheet listing, and the property-change handlers deep in the file. These switch to OBDELIXHostApplication.OfficeExcel in ObroVik.Projects.Common, probably because the host-application enumeration has moved there. I have to confirm that IndexOfApp accepts the new type and maps OfficeExcel to the same position in obdelixOfficeProgIDs as before. Otherwise the wrong application would be started through late binding, and that would only show up at runtime.

A test should check three things. The Excel designer initializes under Mono without an exception. Its view is a tray that gains and loses non-control components as they are added and removed. Disposing it twice, or disposing it after the host has removed its services, does not throw. A second check should verify that the ProgID resolved for OfficeExcel equals the one previously resolved for MSAPP.Excel.